Several test classes each carry their own copy of the same setup. One copy builds a LocalizedDictionaly the way the System scene does: one item per keyword, read from a string table entry. Another sends a left click through the event system. The copies differ in small ways: table name, locale, GameObject name, and whether the static LocalizeDictionary is cleared before the test, after it, or not at all. That lets localized strings leak between tests and makes each test harder to trust. SaveTests should use one shared, consistent version of both helpers, and every test should start with an empty dictionary.

In SaveTests there is a private Click helper that runs ExecuteEvents.Execute with a left-button PointerEventData. There is also a private SystemDictionary that clears the static LocalizeDictionary through reflection. It registers "en" entries in the "UI" table, builds LocalizedItem instances with _keyword and _localizedString, and sets them on a LocalizedDictionaly that is added to an inactive "System" GameObject before the object is activated. GameRuleTests, ButtonPartsTests, ValueAndUiTaskTests and DialogLocalizationTests each do nearly the same thing. They differ in table ("Enemy" against "UI"), locale ("ja" against "en"), object name ("Localizer" against "System"), and in when the dictionary is cleared. ButtonPartsTests clears it both before and after, and DialogLocalizationTests clears it in its constructor.

I'll move both helpers onto HostTest, the shared base class, so every test class inherits them. Click becomes a public static method there. SystemDictionary takes a table and a locale as its first two parameters, followed by the keyword/text pairs, and returns the dictionary it built. I could have kept the clear inside the helper. But tests that never build a dictionary would still see entries left by an earlier test, so I'll clear LocalizeDictionary in HostTest's constructor, next to the other static resets such as ScriptableSaveList.HashSet. Tests then no longer need their own clear. Reading the field as a non-generic IDictionary keeps the base class from depending on the Dictionary's generic arguments.

In this file, the two call sites pass "UI" and "en" explicitly, so they keep the same strings as before. The local copies go away, and the Click calls now resolve to the inherited helper. The other classes switch over at the same time. GameRuleTests' Names now names its object "System" instead of "Localizer", which should not matter unless something looks the object up by name; that still needs a check. Parallel runs are already turned off at assembly level, so a static clear in the constructor is safe from races.

For verification, I'll confirm that the overwrite and load dialog tests still show the expected "Overwrite?" and "Save" texts. A test that runs after one which filled the dictionary should also see only its own keywords.